The employee entity fills itself from the first row of a DataTable using reflection, and the working rule entity now needs the same fill-by-column-name behaviour. Copying that loop into each entity would make the copies drift apart. Both entities should fill from a table in exactly the same way.

Today clsEmployeeEAL's DataTable constructor does the filling itself. It returns early when the table is null or has no rows. Otherwise it loops over GetType().GetProperties(), and for each property whose name is a column holding a non-DBNull value in row zero, it sets the property through Convert.ChangeType. clsWorkingRuleEAL is gaining many properties, such as WorkingRuleName, PayrollPeriodTypeID, StartDate and the rounding and grace fields, and it wants the same constructor. Rather than paste the loop a second time, I move it into an abstract base, clsEALBase, with a protected DataTable constructor. clsEmployeeEAL then just chains to base(dtEmployee). Because GetType() is evaluated at runtime, reflection still sees the derived class's properties, so behaviour stays the same.

The parameterless constructor has to remain, since callers create empty entities. The existing edge cases carry over unchanged: a null or empty table, missing columns, and DBNull values all leave defaults in place. One caveat is that a nullable property type would make Convert.ChangeType throw, as it could before. A test should fill both entities from a one-row table containing a DBNull and an extra column, and also check the null-table case.